Several animation and effect helpers that Lua scripts rely on silently do nothing. AddObj2Bone looks up the bone but never attaches the object to it. A second PlayLuaAnimAppend in a chain hands its callback a nil target. DoTw.DoFade on a FadeModel object never runs the completion callback. DoTw.World2UI always returns an empty vector. BackgroundAutoAdapt never scales its sprite to the canvas. Scripts end up with props floating loose, callbacks that never fire, UI at the origin and backgrounds that don't fill the screen. Each helper should do what its name says, and tests should prove it.

I'm going through the LuaCall, DoTw, FadeModel and BackgroundAutoAdapt helpers that the J22, fade, J24 and J27 tests cover. Each one currently stops short. In AddObj2Bone, the SkeletonAnimation branch calls skeleton.FindBone(name) and then does nothing with the bone. In the PlayLuaAnimAppend chain, the completion lambda runs adata.act(target, trans) and then calls PlayLuaAnimOne(trans, null), so the next queued entry loses the target. When DoTw.DoFade falls through to a FadeModel, it calls fad.DoFade(start, end, time) without the act it received. World2UI computes WorldToScreenPoint and returns new Vector2(). BackgroundAutoAdapt returns early when there is no canvas rect, but on the normal path it never touches the transform's scale.

The fixes are small and local. In AddObj2Bone, when both the bone and the object exist, I parent the object to the spine transform with worldPositionStays false and set its localPosition from the bone's WorldX and WorldY. Bone world coordinates are in skeleton space, so local placement under the spine object is the right frame. If the bone is missing, the object must stay where it is and not be reparented to a meaningless spot. In the append chain, I pass target on instead of null. Then a later append that supplies no target of its own still gets the first one's table. This is the documented behaviour the J22 comment will state.

For the fade, FadeModel.DoFade gets an optional UnityAction parameter, stored in a field. It is invoked from Update on the frame the fade ends, or immediately when time is not positive and the alpha is set straight to the end value. I keep the parameter optional so existing callers still compile. DoTw.DoFade keeps returning null for the FadeModel path, because it is frame-driven and has no tween to hand back. World2UI simply returns the screen point it already computes.

For BackgroundAutoAdapt, I take the canvas rect's size scaled by its lossyScale, which gives the canvas extent in world units. I multiply localScale by the larger of the two ratios against the size the method already has, which is probably the sprite's size. Choosing the max means the sprite covers the canvas rather than fitting inside it. Because this multiplies, it must not run every frame or the scale would compound. I still need to check which callback it lives in, probably Start, so the test should run two frames and confirm the value holds.

The tests need to pin each of these down. In J22, I set the root bone's WorldY to 2 and attach a prop to 'root' and a stray object to a nonexistent 'nope'. I then check that the prop's parent is hero and its localPosition is (0, 2, 0), and that the stray's parent is still null. I add a second append with a 0.3 delay and no target whose callback reads tar.n, and after running another 0.3 seconds j22 should end with "lua". The fade test gives the model object a counter callback and expects 6 completions instead of 5. J24 asserts World2UI(2, -1, 0) gives (1176, 432) with the test camera. J27 builds a 1920×1080 canvas at scale 0.01 with a 100×100 sprite, and expects a localScale.x of 19.2, because the wider side decides.

Separately, the MouseHint test in the mini-games suite gains a check that the hint grows back to 1.2 when the mouse returns while held, and shrinks to 1 when released. That behaviour is probably handled elsewhere, and I'll confirm it passes alongside these changes.